Several tests that load the first map's saved game each spell out the same long menu script: clicking Single Player, Amethyst Mountain, Load and OK, then pressing space. Keeping those copies in step is error-prone. I want the load-a-save preamble defined once and shared, like the new-game one already is.

In MatedWolfsCameraFliesBackToItAfterARespawn, the script passed to PlayerRun.Run hard-codes "frames 3", click Single Player, click Amethyst Mountain, click Load, "frames 10", click OK, key space, and only then the test-specific "frames 200". StrangerTests, WildlifeTests and SaveLoadTests repeat the same sequence. SaveLoadTests starts from its own Menu prefix, which probably spells out the same first steps, though that needs a look. PlayerRun already holds shared prefixes for new games (NewGame, Flyby), so the natural fix is a matching LoadSave constant there. It stops right after "key space". Each caller appends its own wait, 200 frames here and in WildlifeTests and 5 in StrangerTests and SaveLoadTests.

I won't fold "frames 200" into the constant, because the waits differ between callers. The constant also assumes the data folder holds only one save, and this test's Saves call writes a single "Pack" save, so that holds. Splitting the string must keep the exact command order. The existing assertion that Cameras ends up at (490.0, 1.1, 497.0) should still pass unchanged, which is enough to confirm the refactor kept behaviour.